The interstitial ad strategy misbehaves in three ways. It reports a popup ad as due when play time runs out even though no ad is loaded. iOS builds use the Android strategy config. A game play assigned while the component is disabled gets listened to twice once it is re-enabled. Each case should behave correctly.

Today willShowPopupAd is written as ready && replayCount >= restartCnt || elapsed > playDuration. Since && binds tighter than ||, the play-duration branch returns true without any ad being ready. The intent is that an ad must be ready and then either condition may trigger it, so the two conditions belong in parentheses. The config setup always assigns _androidStrategy. I'll select _iosStrategy under UNITY_IOS. It's a compile-time choice, so a runtime platform check isn't needed.

The curGamePlay setter always calls AddListenerToGamePlay. OnEnable subscribes too, so a game play set while disabled ends up with two listeners. I'll subscribe in the setter only when isActiveAndEnabled is true and let OnEnable handle the disabled case. I still need to confirm that OnDisable unsubscribes symmetrically. The tests should pin down three things. Setting the game play while disabled and then re-enabling must count replays once. Play time running out with no ad loaded must return false, and returns true once an ad loads. The pause/resume reset still has to hold.